The last-resort database fallback at startup always dials one fixed remote PostgreSQL server whose address and login are written into the source. Each deployment should supply this fallback through its own configuration, and skip it when none is set.

When neither earlier connection attempt has set `remoteSyncConnected`, startup builds a fixed connection string inline, with host, database, user, password and pool sizes. It opens a test connection and, on success, assigns it to `activeConn` and logs a message naming that host. Any failure is swallowed. So every install tries the same server, and changing it means rebuilding. I want the string read from configuration with `GetConnectionString("DirectRemoteConnection")`, the same way the other connection strings are probably read.

If the entry is missing or empty, the whole step is skipped instead of handing an empty string to `NpgsqlConnectionStringBuilder`. Because the host now varies, the success log no longer names an address and just says the fallback remote database connected. The parse, test-open and swallowed-exception handling stay the same. Existing deployments that relied on the old fixed server need the new entry added to their settings. A test should check that nothing is attempted when the entry is absent, and that a reachable configured string ends up as `activeConn`.